When the selected view changes, or the editor is moved or resized, the member list popup is only hidden. Its session should be cancelled instead, so no selection is applied to the text and no stale completion state carries over to the next view or position.

HandleSelectedViewChanged and UpdatePosition both close the member list through this.HideMemberList(). They then hide quick info, parameter info or the smart tag only when each is Visible. HideMemberList probably just hides the popup, or runs the normal close path. That path may commit the current selection or leave the member list's session state behind. Neither is right when the popup closes only because the view switched or the editor moved. The user did not choose an item, so the session should end as cancelled.

The memberList object already has an Abort operation. Calling memberList.Abort() in both places ends the session without committing, and it replaces the HideMemberList wrapper. I still need to check that Abort is harmless when the list is not open, because neither call site checks visibility first. I also want to confirm that other callers of HideMemberList keep their current behaviour. A test should open the member list, switch views or resize the editor, and check that no text is inserted and that the next member list starts with fresh state.